This file no longer builds against the current data layer. Its calls into DataMethods and DataMethods2 still pass the old data-source values, PublicEnums.wfEnumDataSources.Registry and .Database, and those members no longer exist now that the data-source enum uses wf-prefixed names. Please bring the file back in line so it compiles again. Nothing else should change: global preferences, the password-loss code log and the user-to-database lookup should still go to the global source, and user and group preferences to the per-client source. Other files in the solution need the same update.

The file reads and writes through the shared data helpers, and every call ends with a data-source argument. Global preferences in tsUserPreferencesGlobal pass Registry. So does every step of the password-loss code flow on sTable: the exists check, reading SendCount and SendDate, the update or insert, and voiding a code by setting PwdCode to '-1'. The tsUserDatabases join with tsDatabases passes Registry as well. User preferences and group preferences in tsUserPreferences and tsUserGroupPreferences pass Database. All of these are written as PublicEnums.wfEnumDataSources.X with no namespace.

The cause is the renamed enum. The data layer's wfEnumDataSources now has members like wfDataSourceGlobal, wfDataSourceClient and wfDataSourceSystem, and the neighbouring files are moving to them too: SP_Client and ALDataBase become wfDataSourceSystem, and ALDatabase becomes wfDataSourceClient. Registry maps to wfDataSourceGlobal. The inline comment already says global preferences "live in the registry data source", and that is the cross-database store. Database maps to wfDataSourceClient, because user and group preferences are scoped per client and per division, as the DivisionNr filter shows.

I'll write each reference fully qualified as dorrador.Sys.Data.PublicEnums.wfEnumDataSources. A using alias at the top of the file would also work, and the new DataMethods file uses one (DS). But this file sits in dorrador.Sys.Main, and I would rather not depend on which PublicEnums the short name resolves to from here. The changed login file nearby uses the full path, so using it here keeps the two consistent and makes the target type plain at every call site. I leave the SQL text, the where clauses and the parameters alone.

One thing to keep in mind: the new DataMethods accepts a data-source argument on each method but never uses it, because every source is the one database. So for the reads, the mapping choice changes nothing at runtime today. I still want it right, because the value records intent and DataMethods2 may still branch on it; that needs a look. The other edge case is keeping global and client separate. If one of the Registry calls were mapped to wfDataSourceClient, the password-code flow would split its reads and writes across two sources wherever they still differ.

Outside this file, every other caller of the old names needs the same treatment. That covers the SoapAPI service and the client-login code, which also switch their event-log type from Error to wfEventLogEntryTypeError, and the client-login code its error-count filter from Error to wfErrorTypeError. The remaining files in the solution probably reference the old members as well, and the build will surface them.

For testing, the first check is that the file compiles. After that I want behaviour tests that pin the unchanged logic. Reading a global preference should hit tsUserPreferencesGlobal. With bWithUserGroups set, a user preference should win over the group value and fall back to the group value when the user row is missing. For the password codes: a first send inserts with SendCount 0, and a repeat send increments SendCount. Once SendCount is above 2 there is a wait of 5 minutes for each send beyond the second. A code older than 15 minutes after SendDate is rejected and set to '-1'. A correct, unexpired check without reset puts SendCount back to 0. The database list should only return rows with IsLocked=0.